The report title's size measurement returns its result from inside the block that owns the font, which hides the order of events. Sizing should read plainly as measure, release font, return size, matching the other report elements, so the layout code is easier to follow.

Today the title's measuring method gets a bold, underlined normal font from ClassPVCReportFont.Get. It calls gdi.MeasureString with the title text and the width floored to an int, and returns the result from inside a using block. The result is correct. Measuring in the same font used to draw the title keeps the centring right, so the font style and the Math.Floor wrapping width must stay exactly as they are. I want the method to keep the measured SizeF in a local, dispose the font explicitly, and then return the size. The description and text elements get the same shape, each keeping its own rounding (Floor in one, Ceiling in the other).

The main edge case is an exception. The using block disposes the font even if MeasureString throws, and an explicit Dispose call does not. I should check whether MeasureString can throw here before dropping that guarantee. A test should pin down that the returned size is unchanged for a long title that wraps at the floored width, for example 300.7 wrapping at 300.